Terminal actions that look for text relative to the cursor or the visible screen sometimes look at the wrong line. This happens with Rebex sessions, especially while the server is still writing output. The line where typed text lands, and the start of the screen area that waits search, should both come from one consistent view of the terminal. Waits and cursor-line matching should then be reliable.

Today `Lines()` returns the scrollback plus screen (Rebex `GetLines(true)`) or only the screen (Cybele `Iobj.Screen()`). Callers then call `Screen()` again and compute the screen's first index as `lines.Length - Screen().Length`. The send path uses that value, adds `CursorRow - 1` to remember the line it typed on, and the `Await` lambda uses it as `top`. The problem is that these are two separate reads of the terminal. If output scrolls in between them, the two arrays come from different moments and `top` shifts. The `Screen()` length may also not match the terminal's row count. Either way, cursor-line and screen-scoped matching then point at the wrong line.

I want `Lines` to hand back the screen's starting index together with the lines, worked out from the same snapshot. For Rebex that is `lines.Length - TerminalRuntimeUI.Rows`. For Cybele the returned lines are only the screen, so the index is 0. I am not patching each caller's arithmetic, because that keeps the second read. I also check `CybeleTerminal` first instead of `RebexTerminal`, which keeps the same two cases except when both are set, where Cybele now wins over Rebex. Both callers need updating. A test should pin down that with a Rebex session holding scrollback, the computed top equals line count minus rows, and that for Cybele it is 0. It should also check that a cursor-line wait after sending text matches the row the text was typed on.